The scripts carry redundant casts and wordy constructs that make simple code hard to read. In the health meter's Death method, the explosion spawn line is cluttered. It should read plainly, and the explosion must still appear where it does now.

Death loads the "Prefabs/Boom" resource and casts it to GameObject before passing it to Instantiate. It then casts the result to GameObject and stores it in playerDeath. The inner cast adds nothing. Instantiate takes a plain UnityEngine.Object as its original, and Resources.Load already returns one, so the cast only lengthens an already long line. The outer cast is still needed, because this Instantiate overload returns Object and playerDeath is a GameObject. I keep that one and drop only the inner cast. I could switch to the generic Resources.Load, but that changes the call shape for no gain in a pass that is only about readability.

Behaviour should stay the same. If the prefab were missing, Load would return null either way, and Instantiate would fail the same way. The position still takes the player's x and y with z at 0, and the y rotation is still set to -180. The same kind of tidying is going into HearAudio, PlayerMove and Door. A quick check should confirm that a Boom instance still spawns at the player's position with that rotation when the player dies.